The steering code in the car AI is harder to read than it needs to be. It uses bare magic numbers for degree and radian conversion, multiplies sign results by one, keeps throwaway temporaries that are used once, and casts the raycast layer mask by hand. None of this changes behaviour, but it hides intent. A reader has to check what 57.2957795 means, or whether "* 1" matters. I want the steering and raycast logic tidied so that its meaning is obvious and the AI drives exactly as it does today.

The car AI builds a ControlInput in two routing paths and passes it through SteerRayCast. In both paths it first stores the result in a local, controlInput2, and then hands that local to ApplyInput. SteerRayCast converts probe geometry into ray angles in degrees. It multiplies Mathf.Atan by the literal 57.2957795f, then turns those angles back into radians with 0.0174532924f to take the cosine that lengthens the slanted rays. The sideways ray helper calls Physics.Raycast with RaycastLayers explicitly cast to int. The reverse-steer logic computes Mathf.Sign(angle)*1, and the stuck checker sets _stackSteer to Mathf.Sign(controlInput.Steer.Value)*1. None of this is wrong. It is just noise that makes a reader stop and verify each oddity.

The fix is to say what each piece means. Mathf.Rad2Deg and Mathf.Deg2Rad name the conversion. 0.0174532924f is the float value of Deg2Rad, and 57.2957795f should round to the same float as Rad2Deg, or differ by at most the last bit. Because the angles only feed a cosine and a Quaternion.AngleAxis, the ray directions and lengths stay effectively unchanged. The existing comments still hold. At a hyperplane distance of 2, the small angle is about 36.9° and the small ray reaches 2.5×RaycastDistance. Mathf.Sign already returns exactly 1 or -1, so multiplying by one does nothing, and removing it keeps the same values, including 1 when the input is zero. Passing SteerRayCast's result straight into ApplyInput removes a name that adds nothing.

For the raycast call, RaycastLayers is probably a LayerMask. Unity converts that implicitly to the int layer mask parameter, so the explicit cast is redundant. I need to confirm the field's declared type before I drop the cast. If it were some other type, such as an enum, the implicit conversion would not compile, and the cast would have to stay.

I considered going further: folding the two nearly identical routing paths together, or recomputing the angles directly with Atan2 in radians so the round trip through degrees goes away. I am leaving the structure alone for now. Debug ray drawing and AngleAxis both want degrees, and a readability pass should not also reshape control flow. That would make it harder to argue that behaviour is unchanged.

Only this file is being touched, and nothing else here needs to change. A test should pin down that SteerRayCast yields the same angles and ray distances for a few hyperplane distances, for example about 36.9° and 2.5×RaycastDistance at 2. It should also check that reverse steering and _stackSteer still produce ±1, with 1 when the steer is null or zero. Finally, a short play-mode drive should show the same avoidance behaviour against the configured layers.